The CSV-reading method that fills a DataSet from a file wraps its whole body in a try/catch that only rethrows. It adds nothing, hides the real logic under extra nesting and looks like error handling. It should read plainly, with identical behaviour for callers.

The method builds an OleDbConnection from ConnCSV plus the file's DirectoryName and opens it. It selects everything from the bracketed file name through an OleDbDataAdapter, fills the DataSet, closes the connection and returns the set. All of that except the return sits inside a try with a catch (Exception) whose only statement is a bare throw. A bare throw keeps the original stack trace, so the block changes nothing. Any exception from Open or Fill already propagates unchanged to the caller. The construct is noise, and it suggests that errors are handled here when they are not.

I remove the try and catch and lift the body out one level without changing any statement. The connection string, the query text, the Fill call, the Close and the return of ds stay as they are. No other files need to change, because the signature and the exceptions callers see are the same.

A test should confirm two things. A valid CSV still comes back as a populated DataSet. A missing or unreadable file still surfaces the same OleDb exception type to the caller.